The live-control tests describe the simulated robots with the wrong modules. They expect Head, Body, Left arm, Feet, Right arm on the tall robot, and Head, Body, Arm, Feet, Other arm on the short one. The real robots report LEFT arm, Body, RIGHT arm, FEET, Head. Because of this mismatch, a slider or handle could drive the wrong servo and the tests would still pass.

The tests should hold the scene to the real layout. Each slider must move only its own servo. The head look must reach the head's servo. Tapping the 3D robot's turn button must not throw.

Today the sliders-mode test checks only the names, in the old Head-first order. It also checks that "show Modules" mentions a ModuleName of "Left arm". That proves a module exists, not that controls reach the right servos. The drag test finds the shoulder under "TallPelrolix/Left arm/Servo1". It expects the look handle, dropped on "Right arm", to send "servo 1 -> 103". Both expectations come from the old order, with the head first.

The scene builder now adds the modules in the real order. But it indexes servos by the module's position m, while the timeline numbers the LEFT module 2 and the RIGHT module 0 (per BrainModule.RegisterComponent). So it has to key the arms by name, and the hand, look and pole effectors must point at the right lists. The head becomes the fifth list, so the look handle now sends "servo 9 -> 103". The expected path becomes "TallPelrolix/LEFT arm/Servo1", and the drop target is "RIGHT arm". The existing 45° shoulder check and the "servo 6 -> 76, servo 7 -> 24" message stay as they are.

Checking names alone would not catch arms swapped inside the builder, so I want a behavioural check. I slide ServoAngle#1 to 30 and ServoAngle#7 to -60. Then I read every ServoAngle line from "show Modules" and compare the whole list of eleven values. Only the first entry should be 30 and only the seventh should be -60; the rest stay 0. Going by the test's comment, the first slider is the left arm's first servo and the seventh is the right arm's second. The negative value also checks that the sign carries through. Comparing the full list catches any slider that moves a neighbour. I split each line on spaces and take the last token.

The short robot's expected names change to the same five as the tall one.

The turn button is wired with a persistent listener that calls the tutorial's ProgressToNext on every tap. That is probably what throws when the tutorial is not running. The wiring should only advance the tutorial while TutorialManager.ACTIVE, as the app's other controls do. At the end of the drag test I tap RotateRight and assert that the output contains no "Exception". I have not checked that the tutorial is inactive by that point in the test, so that still needs a look.